On the home-visit medical results screen (FormResult2), the 日レセ登録, 薬剤情報 and 特定健診情報 buttons sit in a strip along the bottom of the window, packed to the left. This does not fit the layout of the shared base form it builds on. On the home-visit nursing results screen (FormResult3), the WebQKAN登録 button is in a different place again, at the top right inside the group box. Both screens should put their action buttons in the same bottom-right position and at the same size. They should stay correctly placed and sized when the window is resized and on high-DPI displays.

FormResult2 adds a panel, panel1, on top of whatever the base form provides. It is docked to the bottom at 984 by 63, and it holds btnRegist, btnYakuzai and btnKensin at x positions 14, 150 and 274, each 118 by 51. Their tab indexes are 0, 1 and 2 inside the panel. Because the panel is docked, it takes a full-width band from the bottom of the client area. The buttons read left to right as register, drug info, checkup info. FormResult3 uses yet another arrangement: button1 is a 130 by 32 button inside groupBox1, anchored top-right.

The root issue is that each derived form places its extra controls in its own way, without regard to the base form's layout. A docked panel changes how any other docked or anchored controls from the base form share the space. The buttons also end up somewhere unrelated to the rest of the window. I want all the action buttons as plain children of the form, sitting in a row at the bottom right and anchored Bottom|Right, so they follow the corner when the window is resized. In FormResult2 the row becomes btnYakuzai at 480, btnKensin at 604 and btnRegist at 728, all at y 498. The register button ends up rightmost, matching the spot where FormResult3's WebQKAN登録 button goes. I would rather keep the panel approach and just change its docking or flow, but that keeps an extra container whose sizing interacts with the base form. Placing the buttons directly is simpler and matches what FormResult3 needs anyway.

Scaling is the subtle part. The comment I want to leave says it directly: the base form's controls have already been auto-scaled by the time this InitializeComponent adds new ones. Buttons added afterward at design-time coordinates would therefore stay at 96-DPI size and position while everything else has grown. So I scale each new button by CurrentAutoScaleDimensions divided by 7 and 18. That probably matches the base form's design AutoScaleDimensions, which I still need to confirm in the base designer file; if it differs, the divisors must change. Scale affects both location and size, so the row stays aligned at any factor. I do the same for FormResult3's button1.

Other things follow from this. The panel1 field and its SuspendLayout and ResumeLayout calls go away, and I need to search the code-behind for any remaining panel1 references. Tab indexes move to 6, 7 and 8 because the buttons now sit in the form's own tab order. These values probably come after the base form's controls, but I should check the base indexes so they don't collide. The Enabled=false defaults on btnYakuzai and btnKensin and all the Click handlers stay exactly as they are. In FormResult3, button1 is no longer added to groupBox1, so groupBox1 no longer needs its own SuspendLayout and ResumeLayout pair there.

For edge cases, I worry about the window being shrunk until the buttons overlap the grid. Anchoring only moves them with the corner and does not prevent that, so I should check the minimum size. Also, y 498 plus a height of 51 has to fit inside the client height at every scale. The panel previously ended at 561, which suggests there is room.

Testing here is mostly visual. At 100%, 125% and 150% scaling, both forms should show their buttons in the bottom right, lined up with the base form's controls, without clipping or overlap, and they should stay put while the window is resized. Tabbing should reach the buttons after the base controls in the expected order. In FormResult2, the drug info and checkup buttons should still start disabled and become enabled where the code-behind enables them.